The data-access classes are full of explicit casts to object on values passed to `AddInParameter`. The pattern appears in plain arguments, in the `DBNull.Value` branches, and in `x == null ? DBNull.Value : (object)x` conditionals. The parameter is already typed as object, so these casts add noise and make the generated-looking parameter code harder to read. I'd like them gone across the data-access layer, including the result-spec command builder. Every command must still carry exactly the same parameter values, including database nulls, so nothing changes for callers or stored procedures.

The command builder for result specs adds one input parameter per field of `resultSpec`. Nullable value fields such as `ResultID`, `SpecID`, `SpecElementLimitID`, `SubGroupID`, `Flags`, `CreatedOn`, `LastUpdatedOn` and `UnitID` are each first checked with `HasValue` or `== null`. In the else branch they are added through a conditional of the form `field == null ? DBNull.Value : (object)field`. The built command is returned unexecuted. The other data-access classes follow the same style: business units, items and probably more all pass `(object)` around values, and business units also around `DBNull.Value`.

The cast does no real work in any of these spots. `AddInParameter`'s value argument is object, so a string, a `DBNull`, or a nullable is converted to it implicitly. A nullable with a value boxes to its underlying value either way. The one place where the cast once mattered is the conditional. `DBNull` and `long?` (or `int?`, `DateTime?`) have no conversion between them, so the expression has no natural type. Older compilers reject it unless one branch is cast to object. Current C# target-types such a conditional to the parameter type, which here is object. Both branches are then converted to object, just as before, so dropping the cast gives the same value.

I'm going with removing the casts rather than rewriting the fields to a different shape. One alternative the code invites is collapsing the if/else to the conditional alone. Another is dropping the redundant inner null check, since the outer branch already proved the field non-null. Either would be a behavioural-looking change in a cleanup that is meant to be purely syntactic. The item class also has a comment explaining why the explicit null branch is kept for every field. So I keep every branch and every check as they are and only delete the casts. The comments about null strings, audit timestamps and the unexecuted command stay accurate.

The main thing to confirm is the project's language version. The conditionals compile without the cast only with target-typed conditional expressions, so C# 9 or later. If any project that holds these classes pins an older `LangVersion`, those lines will fail to build, and that needs a look before anything else. I also need to make sure overload resolution does not shift. Without the cast, a string or `DateTime?` argument must still bind to the object-valued overload and not to some other four-argument form. That is probably true, but it is worth checking on the `Database` type in use.

The cleanup has to reach every data-access file using the pattern, not just this one. The business-unit builders drop the casts on both the `DBNull.Value` and the value branches. The item builder drops them on `ItemID` and its other fields, while its no-value overload for nulls stays as it is. Consistency matters here, so I'll search for `(object)` across the layer rather than trust that I have found every instance by eye.

A test should pin down that the commands are unchanged in content. For a result spec with every nullable field populated, each parameter's `Value` should equal the boxed field value with the expected `DbType`. For one with those fields null, the parameters should hold `DBNull.Value`, or have no value where that path is used. For the business-unit and item builders, the same null and non-null cases should be checked per parameter. A clean build under the configured language version is itself part of the check.